Several places in the code cast integer literals to the type they already convert to on their own, such as an (int) cast on 35 in a print layout rectangle. These redundant casts add noise and get flagged by analyzers. They should go, with behaviour left exactly as it is.

In the print routine, recStksProfile is built as a new Rectangle whose x argument is (int)35. The literal 35 is already an int, so the cast does nothing. It only makes a reader stop and wonder whether some conversion matters there. The same pattern shows up elsewhere: a hex-parsed reason code is compared against (decimal)227, and tedaddarkhasti starts at (decimal)1. In both cases C# already converts the int literal to decimal implicitly. I plan to remove the casts and leave the literals as they are, rather than rewrite them with suffixes like 227m, because plain literals are the least noisy form.

None of this changes the generated values. The rectangle stays at 35, 0 with width wig - 65 and height 90. The comparisons and the initial quantity keep the same numeric meaning. There is no new behaviour to test. A successful build, plus a print-preview check that the header layout looks unchanged, is enough.